Several local variables in this view model have cryptic names that make the save and confirmation paths hard to follow. Examples are okcMVM for the OK/Cancel warning dialog's view model, dlgr for the education message-box result, and pldms/pld for the changed goal instructions. The wanted outcome is descriptive names that say what each value holds, with no change to behaviour. This matters because these paths decide what gets written or deleted, such as goal notes and POVs, and unclear names make them easy to misread during review or maintenance.

In the POV warning path, the code builds a warning message in a StringBuilder. It puts it into an OKCancelMessageViewModel named okcMVM, makes that the DataContext of an OKCancelMessageView, and assigns a CloseCallback that closes the dialog and acts only when ok is true. The education check shows a MessageBox when ApplyToAllEducations is set and eduCount is greater than 1. It stores the result in dlgr and returns false on Cancel. The goal-note loop pulls changed goal instructions into pldms. For each pld it marks the problem as updated, then calls UpdateGoalNote. None of these names tells a reader what the value means.

I plan to rename them. okcMVM becomes confirmViewModel, dlgr becomes answer, and pldms/pld become changedGoals/goal. These are plain local renames. I considered going further and restructuring the dialog code, or also renaming the neighbouring pCPIs/cpI in the care-plan loop. I'm keeping this pass to local identifiers with no change in logic, so the work stays easy to verify. The care-plan loop is a reasonable follow-up.

The edge cases are about scope. confirmViewModel is the object whose CloseCallback is set, and the DataContext assignment must point at the same object. Every use inside the method has to follow the rename, or the build fails or, worse, binds a different variable. I also need to check that none of the new names shadows an existing field or local in the enclosing method. A field called answer or goal would probably compile silently and change meaning. The order in the goal loop must stay as it is, with AppendToUpdateDictionary called before UpdateGoalNote, because the comment relies on that ordering.

The same cleanup goes through sibling view models. carePalns, the *Selve copies, eips/eip and the prmeter lambda parameter in UpdatePOVsCommand get the same treatment, so the naming stays consistent across the codebase. Tests should show that nothing observable changes. Cancel on the warning dialog writes nothing. Cancel on the education prompt returns false when eduCount is greater than 1. Each changed goal instruction still marks its ProblemIEN and triggers one UpdateGoalNote call.